Synths with a negative public order are meant to stay in the public catalog while being kept out of the list users see. Today the public synth query returns only positive orders, so these synths are dropped from the saved catalog. When the catalog is seeded again they lose their status. The query and the saved catalog should keep negative-order synths, with their -1 order surviving a save and reseed. The user-facing public synth list should still show only positive-order synths.

In the seeding test, Grand and DrumKit have order 1, Yamaha has 0 and WoodBlock has -1. SynthQuery.GetPublicSynths currently returns only Grand and DrumKit, probably because it filters on PublicOrder > 0. SavePublicSynths writes the catalog from that same set, so WoodBlock never reaches the catalog JSON and a fresh context seeded from it has nothing to restore. I want the query to treat every non-zero order as public, with 0 still meaning not public. The catalog should then list WoodBlock first, then Grand and DrumKit, which is presumably ordering by PublicOrder. On reseed, DrumKit comes back as 2, which suggests positive entries are renumbered by position, and WoodBlock has to keep -1 rather than being renumbered.

Widening the query means any caller that shows synths to users would start listing hidden ones. So the user Load that fills PublicSynthesizers filters to PublicOrder > 0 itself, and the other callers of GetPublicSynths still need a look. I prefer this to giving the catalog its own query, because one definition of "public" feeds both saving and seeding. The tests should pin three things: the query result including WoodBlock, the exact saved order, and WoodBlock's -1 after a round trip through the catalog file.